A doubled-up beam can be designed and detailed, but it cannot yet be printed as a proper assembly report the way the program prints other assemblies. The report needs the beam's data, such as the screw count (perpendicular plus parallel) and the member names, and a detailed-calculation section that shows each check's equations. The first of those is the screw's characteristic capacities. Without this, a designed beam has nothing a user can hand over as justification.

The current test for a detailed beam only asserts that it is detailed, printable and that the model is designed. Nothing checks what would actually be printed. I want the test to build the report data the same way MainWindow does. That type is internal to the program, so the test finds it by name in the assembly that holds AssemblyReportData and creates it through reflection with the beam and the model. I prefer this to making the type public just for a test.

The data should give "1+5" for the test beam's single row of five screws. It should give an empty third-member name, because this beam has only two members. For the detailed calculation, the first ScrewCheck for the "DoubledUpBeam" kind should have exactly one equation, and that equation should yield exactly one subreport over the active solution's equations.

That equation picks results 54 to 57 as the withdrawal capacities, and it returns null when none of them are present. The section that stacks the subreports skips such an equation. It prints nothing for a kind without checks or a layout without values, so a half-computed beam does not crash the report.

The test should generate that subreport's document and find 36000 and 53000 in its text, formatted through Format.Amount so the assertion follows the current number format. The section classes, the equation jobs and the wiring in the window that makes the report data all have to come with this. The window's construction of the data still needs a look to be sure it matches the constructor the test calls.